Every report preview that fills the ZEWM column calls Code2Tool.ToBytes with two bare integers, 1 and 0, before the ayCode string. Nothing at the call site says what kind of code or what error-correction setting those numbers select, so a reader cannot tell that the layout gets a QR code at medium correction. The calls should state that intent by name, and the printed image must stay exactly as it is now.

Right now each preview routine builds ayCode with AyCodeTool.createAyCode, then loops over the table rows. For each row it writes the Base64 text of Code2Tool.ToBytes(1, 0, ayCode) into ZEWM. The value is the same on every row, and nothing is written when the table is empty. The 1 and 0 are magic numbers. I read them as the QR mode and the M correction level, but the call itself does not show that. The same literal pair is copied into many preview methods across several form files, so a wrong guess or a later edit to one copy would go unnoticed.

My plan is to pass Code2Mode.QRCode and Code2Level.M at every call site and keep the rest of each loop unchanged. I prefer this to a local named constant in each file, because an enum pins the meaning in one place. I need to check that Code2Tool.ToBytes has an overload, or parameter types, that accept these enums. I also need to check that QRCode and M map to the same underlying values 1 and 0, because otherwise the images change. Every copy in every file has to be updated together, including the ones that qualify the call with CN.Common, which probably need the right using directive or a qualified enum name. A test should compare the Base64 text produced by the old integer call with the new enum call for a sample ayCode and confirm they are byte-for-byte identical.